The harness's view of what the player sees covers the scene, each object and script, the flags and the fade, but not the loading icon. When a scene transition stalls or the spinner freezes, the output gives no sign of it. The loading icon's turn should be reported in whole degrees from 0 to 359 after every step whenever the icon exists, so a stuck or still-turning spinner shows up in the trace. It should not also appear in the list of changed entries.

Today Seen() builds a dictionary with the scene, an entry per object and per script, one entry per flag as "set" or "cleared", and "dark" holding the fade alpha to two decimals. Show() then prints the entries that differ from before, skipping "dark" and any "flag " key, prints flags grouped by state, and prints "dark" only when it is not "0.00". Nothing reads the load_icon script's transform, so its rotation never reaches the output.

I add an "icon" entry taken from Scenes.scripts["load_icon"], guarded by TryGetValue and a null check. The null check probably also covers an icon that has been destroyed but is still in the map, since the value is likely a Unity object with overloaded equality; that still needs a look. For a rotation purely about Z, the quaternion has z = sin(θ/2) and w = cos(θ/2), so θ in degrees is Atan2(z, w) · 360 / π. Atan2 returns a negative value for the lower half, so after rounding I take the result mod 360, add 360, and take mod 360 again. This keeps it in 0 to 359 and turns a rounded 360 into 0. If the icon were tilted on X or Y, this reading would be approximate, but a spinner should only turn about Z.

The icon changes on almost every step, so I leave it out of the changed-entry filter and print it on its own line each step, in degrees and just before "dark". A test should check readings near 0, 90, 180 and 270, a value just under 360 that rounds to 0, no icon line when load_icon is missing or null, and that "icon" never appears among the changed entries.